The skill manager's methods all take parameters named a, b, d or e. That makes it hard to tell which methods take a battle slot and which take a skill index, even though the two are different numbers: slotSkills maps a slot to a skill. Mixing them up gives the wrong icon, count or prefab. The doc comments also say things like "adds b copies of skill a", which explains nothing. I want every parameter named for what it holds, with the comments and behaviour matching, so the next person can read the class without tracing each call.

Right now almost every public and private method in this class names its parameters a and b. SetIngameSkill also has out parameters d and e. The names hide a distinction that matters. UseSkill, BuySkillIngame, GetSkillType, GetSlotSkillType, GetSlotUpgradeLevel, SetIngameSkill, SpawnSkill, SpawnSkillInBackground and ClearSlot all treat their integer as a slot and go through slotSkills. BuySkill, GetSpriteByIndex, GetSkillUpgradeState, GetSkillPrefab and GetSkillRecharge index the skill arrays directly. The only warnings a reader gets are doc comments, such as the one on UseSkill saying it "takes a slot, not a skill index". The names themselves should carry that.

I will use slotIndex wherever the value goes through slotSkills and skillIndex wherever it indexes skillCounts, skillIcons, skillPrefabs, skillUpgradeStates or skillRechargeTimes directly. Every IngameShopControls parameter becomes skillButton: OnSkillTap, OnStartDrag, OnDragging, OnDraggingPreview, OnEndDrag, OnEndDragPreview, TryCastSkill, CreateDragIcon, CreateLargeDragIcon and OnSkillTapLarge. The Vector3 in SpawnSkill and SpawnSkillInBackground becomes spawnPoint. The PlayerSkillsType predicates IsPreviewAreaSkill, HasTargetArea and IsExcludedSkill take skillTypeToCheck. GiveSkill takes skillTypeToGive and amountToGive. BuySkill's count becomes amount. SetIngameSkill's outputs become skillPrefab and rechargeTime, which is what they return.

Another option is to fix the whole method bodies at once, including locals such as c, d, t and GiveSkill's count, which actually holds an index. I'm keeping this to parameters only. That keeps the change mechanical and easy to check line by line. The same sweep is going through other classes, such as the collision handler now taking collision and ArrowReflect's helpers taking arrowObject, so parameters-only is the consistent scope. Locals can get their own pass later.

The doc comments have to change with the names. They currently say "b copies of skill a" and "the in-game button for slot a". If I only renamed the code they would point at names that no longer exist. The other comments describe behaviour: negative grants clamp to zero, empty slots give a null prefab and zero recharge, and casting happens at most once per button. Those stay word for word, because nothing about that behaviour changes.

In C#, renaming a parameter does not affect positional callers. It only breaks callers that use named arguments, such as a: or b:. I still need to search the project for those, especially for SetIngameSkill, GetSkillType and BuySkill, which outside UI code probably calls. SetIngameSkill's out parameters are bound positionally at the call site, so they should be fine. Unity event wiring to methods like OnSkillTap goes by method name and signature, not by parameter names, so inspector bindings should survive. I should still open a scene with the skill buttons to confirm. Methods called through reflection or SendMessage would also be unaffected by parameter names.

The useful tests are the ones that pin behaviour, so I can show the rename is a no-op. BuySkill should add the amount, defaulting to one, and return and persist the new total under skillCountKey plus the index. GiveSkill should treat a negative amount as zero. ClearSlot should set the slot to -1 and reset activeSlot only when it matched. SetIngameSkill on an empty slot should return a null prefab and zero recharge. After that, a clean compile plus one drag-and-cast in play mode should confirm that the slot-versus-skill lookups still pick the same skill.